Pasting into the rich text box loses the text when the clipboard holds only plain text, with no RTF. That text should replace the selection just as RTF does today, so that copying from plain-text sources still pastes as expected.

Right now Paste always sets richTextBox1.SelectedRtf from Clipboard.GetText(TextDataFormat.Rtf) and then calls Paste with the Bitmap format. When the clipboard carries only plain text, the RTF request probably comes back empty. The selection is then replaced with nothing, and the user's text never appears. The cause is that the RTF read is unconditional. I'll check Clipboard.ContainsText(TextDataFormat.Rtf) first and keep the RTF path when it's there. Otherwise I'll assign Clipboard.GetText() to SelectedText, so the plain text replaces the selection without being treated as RTF markup.

The bitmap paste stays as it is and still runs on every paste, so I'll update the method comment to describe both steps. The existing test already covers the RTF case, where "Bye" becomes "Hello". A new case should call Clipboard.SetText("Plain"), select "Bye", paste, and assert the box reads "Plain world" after TrimEnd. That pins down that the fallback replaces the selection rather than dropping it.